The Deconstruct Railing Style component in the VisualARQ Grasshopper plugin has its inputs and outputs registered but computes nothing. Given a railing style, it should output the style's name and its baluster, post and rail components, so railing styles can be inspected and rebuilt in definitions.

The railing-style decompose class registers a style input and two outputs, a name and a "Components" list of GhVaComponentParam. It has no SolveInstance, so nothing is ever written to those outputs. The stair-style decompose needs the same thing. I am writing the two the same way, so the railing version matches the stair one minus the stair-only values.

I fetch the style with GetDataStyle and return early if that fails or if IsObjectLoaded is false. That leaves the outputs empty rather than reading an unloaded object. Otherwise I write the name with SetDataString. For the components I pass style.DbObject.Pointer, cast to VaDbComponent*, to SetDataComponentList, which is why the method is unsafe. I don't filter here by rail, post or baluster. The create side already restricts its input to those types. A test should round-trip a style through create and decompose and check that the name and the component count survive.